The EQ curve drawn on the EQ draw board and the curve computed by the shared MyMethod.PEQ_Filter_Draw helper do not agree. The helper only knows peak and two shelves, and its shelf numbering is the reverse of the board's (board: 1 high shelf, 2 low shelf). The board's all-pass (5, 6) and notch (7) types come out of the helper as plain peaks. Any code that plots a band through the helper therefore shows the wrong shape for those bands. Both should give the same response for every board type, so the on-screen curve matches the band the user set.

The draw board's private BandResponse builds its own biquad coefficients. It covers the peak default, high shelf (1), low shelf (2), first-order all-pass (5), second-order all-pass (6) and notch (7), then evaluates the transfer function at z⁻¹ = e^(−j2πf/fs). PEQ_Filter_Draw in MyMethod has a second copy of the same maths. That copy only branches on shelf versus everything else. Its shelf sign is `s = type == 1 ? 1 : -1`, so type 1 becomes a low shelf, the opposite of the board. Any other type, including 5, 6 and 7, falls into the peak formula. Two copies of one formula have drifted apart, and that is the root cause.

Patching the helper's switch to mirror the board would leave the two copies free to drift again. I would rather pull the coefficient and response code out into a single internal MyMethod.PeqResponse that uses the board's type numbering. Both callers then go through it. The one real difference between them is how alpha is derived: the board uses sin(w0)/(2Q), with Q clamped to at least 0.01, while the helper uses the bandwidth/sinh form. So the shared function takes alpha as a parameter, and each caller keeps its own derivation. The board keeps its Q clamp, and PEQ_Filter_Draw keeps its log floor of 1e-12 on the magnitude. The board also needs a using for MyCommonFiles.MyMethods.

Renumbering the helper's shelves changes behaviour for any existing caller that passed 1 expecting a low shelf. Every call site of PEQ_Filter_Draw probably needs a look. Its doc comment must be updated to list 0 peak, 1 high, 2 low, 5, 6, 7. The numeric edge cases stay as they are and are not made worse. Type 5 uses tan(w0/2), which grows without bound as f0 approaches fs/2. In the helper, the bandwidth form divides by sin(w0), which is zero at f0 = 0. A type outside the known set still falls back to the peak formula in both paths.

A test should check, for each type, that PEQ_Filter_Draw's dB values equal 20·log10 of PeqResponse's magnitude when given the alpha from the same bandwidth. It should also check that the board's response is unchanged from its previous values at a sweep of frequencies. Further checks: type 1 with positive gain lifts the top end and type 2 lifts the bottom end; types 5 and 6 stay at 0 dB across the band; type 7 dips deeply at f0.